Reopening the Text Styles dialog while All shows Task Name's underline, then choosing another kind such as Task Date and pressing OK, wrongly underlines other kinds too. Only Task Name should stay underlined, because merely opening and browsing the dialog must not change styles.

Today chkUnderline_CheckedChanged ignores m_HandlersEnabled. Its own comment says that setting Checked from SetDialogTextStyle also reaches it. When the dialog reopens on All and shows Task Name's underline, the checkbox is set in code. The handler sees isAll and writes underline into every entry in m_TextStyles.Values. Selecting Task Date and confirming then probably sends those spread underlines back with RefreshTimelineCommand. chkStrike_CheckedChanged has the same shape, so it has the same fault for strikethrough.

The dialog already uses m_HandlersEnabled to tell its own programmatic updates apart from user input. The simplest fix is to return early from both checkbox handlers when it is off. I could detach and reattach the events around SetDialogTextStyle instead, but that duplicates a mechanism the class already has.

The test should reopen the dialog after the first underline is applied, select "Task Date" in cmbStyles, and press button_OK. It should then assert that the last refresh carries underline on TaskName alone, which pins down that displaying a style does not write it anywhere.